Several places in the app use cryptic or misspelled local names, such as `cbiw` in the cart items widget's rebuild loop. These names slow down reading and review. They should become descriptive names, and the behaviour of the code should not change at all.

In the cart items rebuild loop, each cart item gets a widget. The loop looks up an existing widget in `originalMap` by the item's ISBN13. If no widget is found, or the one found has a different `Listener`, it creates a new `CartBookItemWidget` with the current listener. It then assigns `CartItem` and adds the widget to the list that goes to `_listHost.Widgets`. The only problem is the abbreviation `cbiw`, which tells a reader nothing. I am renaming it to `itemWidget`. I am not adding a helper or restructuring the lookup, because the goal is readability without any risk of changing behaviour.

The same cleanup goes through related files. `b` becomes `item`, `v` and `a` become `text` and `cleaned`, and `defolt` becomes `defaultValue`. A temporary `m` gets inlined. `IsLoggerIn` becomes `IsLoggedIn`; that one is a public property, so every caller probably needs updating and I still have to search for them. The ISBN widget keeps using the variable as before, so its existing tests should keep passing unchanged.